The section-name length constant `_MAXSECTNAMELEN` does jobs it was never meant for. The colour packing helpers use it as the bit shift for blue. The 4-bit image conversion also uses it as the number of palette entries to copy. Both work today only because its value happens to be 16. If anyone changes it, colours and 4-bit palettes break silently. The palette-selection variable in the bitmap conversion is also misleadingly named. It reads like an entry count, but it holds a kind code. These should be untangled with no change in behaviour.

In the bitmap conversion, `PalEntries` is set to 1, 2, 3 or 4. Each value picks a palette source. 1 is the engine's 256-entry palette for 8 bit, 2 is a generated gray ramp, 3 is the engine palette for 4 bit, and 4 is white then black for 1 bit. It never holds a count. So I'm renaming it `PalKind` to match the comment above it and what the branches do. In the 4-bit branch, the loop copies `_MAXSECTNAMELEN` triplets from the engine palette into `pal.Entries`. That constant is reached through an internal alias in another class, whose own doc comment admits it was borrowed for the palette copy.

The root cause is that one constant with value 16 stands for three unrelated things. It is the size of a section-name buffer, the blue byte position in packed colours, and the entry count of a 4bpp palette. A comment in `REC_ARGB` even warns that changing it would move blue. A warning like that means the constant is carrying the wrong meaning.

I could add separate named constants for the palette size and the blue shift. I'm using the literal 16 instead, because both numbers are fixed facts. A 4bpp palette has 16 entries. In `REC_ARGB`, `REC_RGBA` and `REC_RGB`, blue sits at bit 16, next to the literal 8 and 24 already used for green and alpha. `REC_GetBValue` mirrors the same shift. A literal reads most plainly beside its neighbours. With these uses gone, `_MAXSECTNAMELEN` keeps only its real meaning, and its doc comment should say so. The alias in the other class should be deleted, since the palette copy was its only stated use. I still need to check that nothing else refers to that alias.

Since 16 replaces a constant whose value is 16, results should be bit-for-bit identical. The 4-bit loop still reads the first 48 bytes of the engine palette. That assumes the bitmap's palette has room for 16 entries, which should hold for `Format4bppIndexed`. Tests should pin the examples from the comments: `REC_ARGB(0xFF, 0x12, 0x34, 0x56)` gives 0xFF563412, `REC_RGBA(1, 2, 3, 4)` and `REC_ARGB(4, 1, 2, 3)` both give 0x04030201, `REC_RGB(255, 255, 255)` gives 0x00FFFFFF, and `REC_GetBValue` of 0xFF563412 returns 0x56. Another test should check that a 4-bit palette image produces 16 entries matching the engine's triplets.